The BGM fade speed is hard-coded as a bare 0.7f in each scene's PlayBGM call, and as 0.1f where the game scene fades music out. Nothing ties these copies together. Tuning the fade feel means hunting down every call, and it is easy to miss one and get inconsistent transitions. I want one shared place to set the high and low fade rates.

Right now ResultManager calls PlayBGM("bgm_outGame_result", 0.7f, ...) in two spots. One is the bundle-load path, with a callback that clears Connect. The other is StartAction, with a null callback and autoStart true. The same literal 0.7f sits in the title, home, shop, album, marathon, marathon result, other, game-over and in-game calls, and GameManager passes 0.1f to FadeOutBGM. The number clearly means one shared policy, "fast fade", but it is copied everywhere, so a retune has to find every copy.

I'll add named constants on AudioManager, BGM_FADE_SPEED_RATE_HIGH for the 0.7 case and BGM_FADE_SPEED_RATE_LOW for the 0.1 case, and reference them at each call site. Keeping them as public constants on the class that uses them seems simpler than a config asset or an overload with a default argument. Behaviour must not change. The constants have to keep those exact values, and callbacks and autoStart flags stay as they are. Any test should check that both constants still equal 0.7f and 0.1f, and a search should confirm no bare 0.7f is left in a PlayBGM call.